Switching the controller's communication device, or finishing COM-port handling, can crash with a null reference when some connection object was never created. Separately, flash operations hide negative error codes by reporting success. Closing unused connections should tolerate missing objects, and every nonzero flash error should reach the caller.

When the device type changes, the code takes WriteReadLocker and closes every connection except the one being selected: SerialConnection, UDPConnection, UDPRemoteConnection and USBConnection. It calls Close on each without a check, so a connection that was never built, probably one for an unused transport, throws. The same unchecked SerialConnection.Close happens at the end of the COM-port handling region. I'm using null-conditional calls. An earlier guard would mean restructuring each branch, and a missing connection just means there is nothing to close.

In the flash routine, a result of -2 is replaced by GetFlashError(), and then only res > 0 is returned, so any negative code becomes 0. I'm changing the test to res != 0 so negative errors pass through. Callers that treat only positive values as failures still need checking. Tests should cover switching devices with null connections, and a negative flash error being returned unchanged.